The store tests break whenever the package id or product prefixes change, because they spell out the Android store link and the coin-pack product ids literally instead of following the game's own values. The promotion-code pack in the coin store also has no test at all, so nothing checks that a wrong code is refused, a right one pays out once, and a repeat is turned away. Tests should follow the game's configured values, cover the promotion code end to end, and start every test from a clean install that does not carry over sign-ins or purchases.

Today the store tests compare against literal strings. The buy-full-version check expects the opened URL to equal a hard-coded market link for the package, and the coin-pack theory passes a different literal SKU per platform through InlineData, one plain id for Google Play and a package-qualified one for Amazon. Those values already exist on the game side, NorvitiaNetwork.ASKRATE_URL_ANDROID for the store link, NorvitiaPlatformMonobehavior.IAPString as the Amazon prefix and PlatformGooglePlayBehavior.appendProductID as the Google Play prefix. So the tests duplicate configuration, and any rename in the game makes them fail for no real reason.

I want the tests to build the expected values from those members. For the coin packs that means the theory only needs the platform; the branch that already picks AmazonIAPManager or GoogleIABManager can append "pack2" to the matching prefix. I prefer that to keeping the SKU parameter and computing it in InlineData, because attribute arguments must be constants and the prefixes may not be. Keeping one parameter also keeps the test name and its two cases readable.

The second gap is the promotion code. The coin store shows a pack named "appturbo" that asks for typed text, and nothing exercises it. I will add a fact that opens the store with 100 coins, moves to the coins page, and uses a small local helper to click that pack, type on the keyboard, step once and return the title of the last alert. It should pin three outcomes: an unknown code gives "Invalid code." and leaves coins at 100; the valid code gives a title starting with "Thanks!" and the coin label reads "10,100"; entering the same code again, written with different case and spacing, gives "Already used code." and the saved total stays 10100. It should also assert exactly three alerts, so no stray dialog appears, and that EngineHost.Exceptions is empty.

That test depends on fresh state, which is where the surrounding support changes. NewInstall probably should sign out of Facebook and clear Google purchases, so a test that ran earlier and bought or signed in does not leak into the next one. With that in NewInstall, the explicit sign-out in the server test between players becomes redundant. I clear the alert list inside the new test too, since alerts are a static record.

The promo flow needs a matching fix. The server test currently calls OpenPromoURL directly, which skips the real path where the player answers the alert. The listener component for Etcetera alerts is empty, so I will have it subscribe to the alert-button event on enable, unsubscribe on disable, and open the promo link only on "Yes". Both the test scene builder and the program's startup must attach it next to NorvitiaNetwork, or answers go nowhere. The server test should then answer "Yes", show a new promo id, answer "No", and see only the one link opened.

Edge cases to keep in mind: the same listener would react to any alert whose button reads "Yes", including the ones from the promotion code or rate prompts, so I still need to check whether those use that label; and the coin-pack test must still see the Amazon product as the package-qualified id once built from the prefix.